The "Ya" derivative key on the Sinhala character page still acts when its button shows "-". It appends "Y" to the current key text and runs the lookup. It should ignore the click in that state, like the "r" derivative key, so a disabled-looking key does nothing.

Right now Key_Special_Deriv__Ya_Click always builds its lookup string from currentKeyTextBox.Text plus "Y" and goes on from there. Its own summary says it differs from the "r" handler here: that handler ignores a click while its button reads "-", and this one runs whatever the button shows. "-" appears to be how the key marks that no "Ya" derivative applies. So clicking it still edits the key text or triggers a lookup that makes no sense. The simplest fix matching the "r" handler is an early return at the top of the try block when key_Special_Deriv__Ya.Text equals "-".

I'll reword the summary so it says the two handlers now behave alike. I'd rather not disable the button, because other code probably sets its text and would need checking. A test should confirm that a click while the button shows "-" leaves currentKeyTextBox and the output untouched. Clicks with any other label should behave as before, for example after "k" the lookup still uses "kYa".